The order-status CSV export (the one produced after pressing the state-data button and then saving to Excel) breaks when a value contains a comma. An address like "서울시 강남구, 101호" or an item name like "PRO 세트, 화이트" spills into the next column, so every later column is shifted when the file is opened. The phone number also loses its leading zero in Excel. Values containing commas should stay in one quoted field, and the phone number should be kept as text. The output tests should cover both cases.

The `Export` helper in `OutputTests` reads the saved CSV, drops empty lines and splits each line on every comma. That works only while no field holds a comma. It already copes with the quoted values the first export writes, such as `"1"` and `'"참조"`, because none of them contain commas. Once I put an address and item name with commas into `telranorOrderTbl` through `Sql`, a naive split would give 17 fields instead of 15. The test would then fail for the wrong reason and hide whether the exporter quotes those values. So the helper has to split only at commas outside quotes.

I'll use a regex split on commas followed by an even number of double quotes up to the end of the line. I considered `TextFieldParser`, but it strips the enclosing quotes. The existing assertions compare raw field text such as `"""1"""` and `"""1.5"""`, so I want the fields returned exactly as written, quotes included. The regex also handles doubled quotes inside a quoted field, since they keep the count even. An unbalanced quote would confuse it, but the exporter should never write one. I'll update the helper's doc comment to say it splits at commas outside quotes.

The exporter behind `btnStateData` probably needs changes too. It should wrap comma-bearing values in quotes and prefix the phone number with an apostrophe, like the `'"참조"` style the first export already uses. I still need to check how that code builds each row. The test should pin down several things: header and first row both still have 15 fields, and 전화번호 comes out as `'010-1234-5678`. 주소 should be `"서울시 강남구, 101호"` and 품목명 `"PRO 세트, 화이트"`, quotes kept. Looking fields up by header name with `Array.IndexOf` keeps the checks independent of column order. The `UPDATE` has no WHERE clause, so every row gets the comma values, which is fine for this fixture.